Every call to the test fixture's start-game helper should log in a brand-new player. Today a saved account left behind by an earlier test can be reused, so tests share server-side player state and depend on run order. A fresh temp data folder should also exist from the start.

Right now the fixture points Application.dataPath at a fresh temp folder under a GUID, but it never creates the data directory under it. StartGame calls Reset, builds GameMain, and ticks frames until CPlayerInfo has a name. If an earlier test in the collection already logged in, an account file is probably sitting at CGameDataMgr.PATH_DATA + FILE_ACCOUNT. The game then probably reuses that identity, so money, tanks and SP changed by one test could leak into the next. The new PlayerTests asserts that this file exists after a login, so the game does write it.

I'll create PATH_DATA once in the fixture constructor, so the game and the delete call both find a real folder. In StartGame I'll delete the account file right after Reset and before GameMain is built. File.Delete does nothing when the file is missing, but it throws if the directory is gone, which is one more reason to create the directory. I prefer this to wiping the whole directory or making a new temp root per test, because the account file is the only thing that ties a start to an earlier player. Tests such as ServerTests and SpRefillsOnTheTimerUpToTheMax should then see the default starting profile on every start.